A completed session whose score lands exactly on the pass mark is reported as "Fail". For example, 80% when the pass mark works out to 80% fails today. A score equal to the configured pass mark should count as a pass, in both places where results are graded.

StartControl grades a finished session by rounding the percentage of correct answers to two decimals. It then compares that score with PassScores divided by TotalScores, times 100, using a strict greater-than. A learner who hits the pass mark exactly gets "Fail". The same comparison appears in two branches, so both need the fix. Changing only one would leave practice and exam results, or whichever paths those branches serve, grading the threshold differently. The fix is to make both comparisons greater-than-or-equal. I'm not lowering the threshold or nudging the score, because the meaning of "reach the pass mark" is the only thing that's wrong.

One subtlety: the threshold is computed in float while score is a rounded double. A pass mark that isn't exactly representable could still miss by a hair, so that probably deserves a later look. The test should pin the boundary from both sides. A session scoring exactly 80% shows "Pass", and one at 60% still shows "Fail".